For several date-format options, the formats the app produces have two problems. First, the month/day/year slash pattern (such as 12/13/2026 03:04:05 PM) is never set up for the 12-hour and 24-hour options, so that format does not come out as a proper MM/dd/yyyy date with time and offset. Second, option 7's ISO-style "T" patterns end in "+" followed by the time's own hour and minute, not the real UTC offset. A 3:04 PM time shows "+15:04" whatever the time zone. Every option should give a complete slash format, and option 7 should show the true signed offset.

The format-choosing method branches on c4aa80ee55a00e10c566f63643da7ef89 (an unclear name) and fills one format string per date layout. Two of these branches are the 12-hour "tt" branch and the 24-hour-style one, and the option 7 branch follows them. None of these three assigns formatMonthDayYearSlash. They set the dash, day-first slash, dot and weekday layouts but skip the US slash one. So that output holds whatever the method gave it before the branch, and I still need to check what that is. The option 7 strings end in "tt+HH:mm". In .NET custom formatting, "+" is a literal and "HH:mm" is the time's own 24-hour hour and minute, so the suffix repeats the clock time instead of giving the offset.

The fix is to add an "MM/dd/yyyy …" entry to each of those branches, matching the time part of its siblings. In option 7 I replace "+HH:mm" with "zzz" everywhere it appears, including the weekday format. I use "zzz" instead of building the sign by hand because the sibling branches already use it, and it gives the sign itself. A negative zone prints "-hh:mm", so a hardcoded "+" would be wrong there. The dot format in option 7 has no offset and stays as it is. I also need to check whether later branches, such as option 8, miss the slash format too.

A test should call the method through reflection with the option field set. It should format a fixed afternoon time with InvariantCulture so AM/PM is predictable. It should work out the expected offset from TimeZoneInfo.Local.GetUtcOffset for that date, which covers daylight saving time. It should check two things: the slash slot under option 5 reads "12/13/2026 03:04:05 PM" plus the offset, and option 7's year-first format ends in "PM" plus the real offset rather than "+15:04".